The bulk insert into TBKaryawan leaves its SqlBulkCopy open after it finishes, and also when something fails partway through, such as a timeout or a constraint error. The copier should always be released after the insert, successful or not, so connections don't pile up.

Right now the bulk insert method creates a SqlBulkCopy, either from the connection string with CheckConstraints or in another way set up in the earlier branch. It then sets BulkCopyTimeout to 360 seconds and DestinationTableName to "TBKaryawan", builds the DataTable and calls WriteToServer. Nothing closes the copier afterwards. When SqlBulkCopy is built from a connection string, it opens its own connection, so that connection stays open until garbage collection. If WriteToServer throws, for example on a timeout or a failed check constraint, the leak is certain. A using block would work, but the object is assigned in branches above, so I'll wrap the configuration through WriteToServer in try/finally and call bulkCopy.Close() in the finally. The exception still propagates as it does today.

The later reaccept-changes step stays outside the try, so it runs only on success, as before. When the copier was built over an external connection or transaction, Close should leave that connection alone; I still need to confirm that for the other branch. A test should check that a failing WriteToServer still closes the copier.